The LdapSync application code for account synchronization no longer builds against the current host libraries. Its logger reference no longer resolves to the host's file logger, and the batch-size parameter it reads uses a name that does not match the one the rest of the host uses for SQL batch sizes. Account removal in the cache needs to build again and use the same configured SQL operation batch size as the user sync.

This class declares and creates its logger through the partial name `Infra.Framework.Logger.Logger`. Because the class lives in `JalvaTec.tormeTro.Host._360.LdapSync.Application`, C# looks for `Infra` in the enclosing namespaces from the innermost outward. It probably now finds a different `Infra` first and no longer reaches `JalvaTec.tormeTro.Host.Infra`. Writing `Host.Infra.Framework.Logger.Logger` pins the lookup to the host framework. I could use `global::` or an alias instead. I prefer the `Host.`-prefixed form because the sibling sender class and the users diff builder use the same form, so all three stay consistent.

The second problem is the parameter. When removing accounts in bulk, this code asks the cache unit of work for `ParameterType.BatchSize`. The users sync asks for `ParameterType.BATCHSIZE`. These are two different spellings for what should be one setting, and I expect neither is the enum's current name. Both should read `ParameterType.IN_SqlOperationBatchSize`. The value still goes through `Convert.ToInt32` into `RemoveBulk`. If the parameter was never saved, `Retrieve` probably returns a factory default, and that default has to be numeric or the conversion throws. I still need to check that default.

The sender class also needs its status names updated, and I should search the rest of the project for other uses of the old parameter names. A test should check that `RemoveBulk` receives the integer stored under `IN_SqlOperationBatchSize`.